PaisFacade is a single shared instance, but ListPais keeps its SqlParameter array and data reader in instance fields. Concurrent callers can overwrite each other's reader and parameters, producing wrong country lists or closing another call's reader. Concurrent ListPais calls should be independent.

Right now ListPais assigns objSqlParameter and dr, which are fields on the one static PaisFacade instance. Two threads calling it at once race on both. One can replace the parameter array while the other is still filling or executing it. One can overwrite dr, so a caller reads or closes the wrong reader. There is also a smaller problem: if an exception happens before ExecuteReader returns, the finally block still sees whatever dr the previous call left and closes it.

Declaring both as locals at the top of ListPais, with dr starting at null, fixes both issues. Each call gets its own state, and the finally block only closes a reader this call opened. I prefer this to locking, which would serialize every query for no reason. I could also stop sharing the instance, but that touches every caller. The field objSqlParameter stays declared because other methods may still use it, and I need to check those methods for the same pattern. The class comment also needs updating so it matches the new behavior. A test should run many ListPais calls in parallel with different filters and assert that each one gets its own correct rows without reader errors.